The handbook screens (threats, traffic, defences, easter eggs and their shared base class) are hard to read and maintain. Locals carry meaningless names like num, num2 and text, and component access is cluttered with redundant casts such as ((Component)descriptionLabel).gameObject. The code should use descriptive names and plain member access so later work on these screens is easier. Behaviour must stay exactly the same: same button order, labels, activation and layout.

In the threat screen, ParseData walks data.Threats with a counter named num and passes it to ParseThreat as the grid index. ParseThreat stores the localised button label in a local named text. SetInfo casts descriptionLabel to Component before reaching gameObject. None of this is wrong, but the names say nothing, and the cast is noise because descriptionLabel already exposes gameObject directly. The same patterns repeat in the traffic, easter egg and defence screens and in HandbookCategoryScreen, so I want to clean them up together. That keeps the sibling screens consistent rather than fixing one in isolation.

I'm choosing a pure rename and dropping the casts over a bigger restructure, such as pulling the shared parse loop into the base class. That would touch behaviour around index ordering. The defence screen's comment warns that the index carries across loops, and I don't want to risk that. So num becomes index, text becomes buttonLabel, and the cast goes. The counter still starts at 0 and increments once per threat, so each threat keeps its button position. The sightings check and the Activate call stay the same. Because the change is purely cosmetic, there's no new behaviour for a test to pin down. I'd check that the project compiles and that the handbook still shows buttons in the same order with the same labels and activation.